The polygon built for a raster cell by `CreateFromCell` leaves its ring open: it stops at the last corner and does not return to the first. Cell polygons should be closed rings, so geometry code that expects valid, closed shapes gets usable footprints.

`CreateFromCell` takes the cell centre from `CellToProj` using (row, col). It then lists the corners offset by half of `CellWidth` and half of `CellHeight`, so non-square cells still work. After the first corner, the list runs top-left, top-right, bottom-right and ends there. The doc comment says plainly that the ring is not closed back to the first corner. A linear ring is normally expected to repeat its first coordinate at the end. Without that, constructing the ring may fail, or closed-ring checks, area and validity checks will give wrong or rejected results. I think the first corner is the bottom-left one, (X − w/2, Y − h/2), but I need to confirm that before relying on it.

The fix is to append a fifth coordinate equal to that first corner. It must use the same width and height offsets, not a square size, so non-square cells stay correct. I also update the comment to say the ring is closed. A test should build a non-square raster cell and check that the ring has five coordinates, that the first equals the last, and that the polygon is closed, valid, and has an area of `CellWidth` × `CellHeight`. I should also check whether any callers currently add their own closing point or drop the last coordinate, since they could now end up with a duplicate.